Two approval job tests each repeat the same steps to go from the approver's home screen to the approvals: find the APPROVALS label, tap it, wait for the travel tab, and take its tabbed parent. Open the approvals through one shared step so both tests stay in sync.

Both approver tests do the same thing after signing in. They read the current page, wait until its views hold a Label with text "APPROVALS", and tap the first such label. Then they wait until the current page's type name is "TravelApprovalTabPage" and cast that page's Parent to TabbedPage. The copies have already drifted apart: only one keeps the comment that the approvals open on their travel tab. The shared helper class already holds navigation steps such as the picker step, which uses Until, Tap, Views and Phone. So I put the step there as a static OpenApprovals(MainActivity) that returns the TabbedPage.

I keep the same failure messages, "home shows no approvals" and "the approvals did not open", so a failure still reads the same. The step asserts with Xunit.Assert. The two tests then call OpenApprovals(activity) in place of the inline block. What each test does next stays in the test: one checks the tab titles Travel, Non-Travel and Super, and both switch to Non-Travel. The cast to TabbedPage assumes the travel tab is hosted directly in a TabbedPage, which is the same assumption the inline code made before.